Deleting a course's local content makes callers spell out several boolean flags in one call: recursion, whether to prompt, and whether to clean up user activity. Call sites like the course deletion flow should be shorter and clearer. The behaviour must stay the same: one confirmation, child activities removed, then dismissal and a success alert.

Right now the course deletion handler calls LearningActivity.DeleteLocalAsset with three named booleans: recursive true, prompt for confirmation false, and remove unneeded user activity true. The comment above the call explains that the prompt is off because the confirmation has already been shown. After that the handler clears the download manager cache, dismisses the current controller and shows the DeleteSuccessful alert. The navigation helpers are also getting default values, such as DismissCurrentController and the remove-from-history flags, so short calls like DismissCurrentController(true) stay valid. I want DeleteLocalAsset to follow the same pattern, so this caller only states what differs from the usual case.

I am switching the call to a single named argument, aPerformRecursiveDeletion: true. That only works if the method's defaults probably mean no confirmation prompt and cleanup of unneeded user activity. I still need to check the new signature, and every other caller of DeleteLocalAsset, so that none of them silently changes behaviour. The worst case is a second confirmation dialog after the user has already agreed. A test should confirm course deletion once and then check four things: no extra prompt appears, child activities are deleted, leftover user activity is removed, and the screen closes before the success alert.